Two things in the game controller do not work as intended. When the bottom panel is fitted to the screen, the children keep their old size, so the gallery scale is never applied. The analytics time group also mislabels sessions: an hour and a half, or a day later, can still count as a few minutes or one to two hours. Panels should scale correctly and time groups should reflect the real elapsed time.

SetBottomPanel finds the named child under the parent and multiplies its local scale by coefScale, component by component, into a local Vector3 called temp. Nothing writes temp back to the child's transform, and the summary comment even says so. So every call does nothing visible. The fix is to assign temp to that child's localScale, and to update the summary so it says the scale is multiplied. A test should set a known scale on a child, call the method with a non-unit coefScale, and check that the child's localScale is the product on all three axes. Callers that relied on the old no-op behaviour will now see real scaling, so the layout probably needs a visual check at a few screen sizes.

In the first-launch branch, the outer checks read TimeSpan.Minutes and TimeSpan.Hours. These are only the parts of the span, not its whole length. A span of 1 hour 30 minutes has Minutes equal to 30, so it passes the "60 minutes or less" test and lands in a minutes group. A span of 25 hours has Minutes equal to 0, so it also passes that test and becomes "0-10 Minutes". I will switch the outer tests to TotalMinutes and TotalHours so the buckets follow the real length of the span. The inner split into minute groups only runs once the total is within an hour, so I leave it alone. Tests should cover a span just under an hour, one of about 90 minutes, one of about three hours, and one longer than four hours, which should now fall through both hour checks.